Several parts of the API connector handle requests and responses wrongly. An API key set to be placed in the query or in a cookie is never sent. A JSON array body is replaced instead of posted. Date-range pagination stops at the first empty period unless the window goes in the query parameters. Integers come back as doubles, so large IDs lose precision and 3 becomes 3.0. A Link header whose URLs contain commas is parsed wrongly. Each of these should behave as the user configured it, so real APIs can be reached and their data comes back intact.

In ApiService, BuildHeaders only acts on API-key authentication when Placement is Header. BuildBody handles body placement. Nothing handles the Query or Cookie placements, so a profile that puts the key in the query string or a cookie sends no credentials at all. I want the query case handled in BuildRequestConfig, where queryParams is built just before the final URL. I will use the global auth object it already works with, probably globalAuthForParams. I will resolve the key through _variableInterpolator.Resolve with the same `now` and the auth's RuntimeVariables, so templated keys work as they do in headers. The cookie case belongs in BuildHeaders, as a "Cookie" header of the form name=key. It is a plain assignment. If other code also writes a Cookie header, that still needs a look.

BuildBody tries to deserialize the candidate into a Dictionary<string, object>. That only succeeds for a JSON object. An array or a scalar fails, drops into the catch, and ends up in the query wrapper. A user posting [{"id":1},{"id":2}] therefore never gets that body sent. I will first read the candidate as a JsonElement. If its kind is not Object, I return the candidate unchanged. Objects still go through the dictionary path so a body API key can be merged in. Text that is not JSON still fails to parse and reaches the query wrapper, probably through the existing catch. A consequence is that a body-placed API key is not added to an array body, which I accept, because there is no field to add it to.

The date-range check in the empty-extraction branch also requires Location == Param. A date window placed elsewhere, in the body or a header, hits an empty month and is treated as the end of data. An empty chunk means the same thing wherever the window sits, so the condition should test only Type == DateRange.

For numbers, the JsonElement conversion calls GetDouble unconditionally. I will try TryGetInt64 first and fall back to GetDouble. TryGetInt64 rejects values with a fractional part or exponent, such as 3.0, so those stay doubles. Integers outside the long range also stay doubles. The fetcher classes have the same double-first conversions in their own flatteners, and they need the same ordering. If they don't get it, one source produces a mix of long and double depending on the code path.

The Link header parser splits on every comma, so a next URL with a comma in its query string gets broken in two. I will split with Regex.Split on a comma followed by optional whitespace and "<". That separates entries only where a new <url> begins, and I keep the semicolon split inside each entry. I need to confirm that System.Text.RegularExpressions is imported. A comma inside a quoted parameter value that is followed by "<" would still split, but that is far less likely than a comma in a URL.

Tests should pin down the following. A query-placed key arrives as a query parameter under ParamName. A cookie-placed key arrives as Cookie: sid=k-1. A POST whose body is a JSON array reaches the server byte for byte. Beyond those, I would like to cover integral numbers coming back as long rather than 3.0, a Link header with a comma inside the next URL, and date-range pagination placed outside the query continuing past an empty month.